The product status view model's loader names its deserialized list "returnTypes" and each loop item "returnType", which looks copied from another view model and hides what the data holds. The names should say product statuses so the code reads plainly and matches the sibling view models.

Right now the loader checks that the response is non-null and successful. It reads the body and deserializes it into a List<ProductStatus> held in a local called returnTypes. If that list is non-null, it wraps each returnType in a ProductStatusViewModel and adds it to ProductStatuses. The misleading names probably come from a template shared by the view models, because the order type, order status, printer type, product type, return reason, report definition and qty changed reason loaders all carry the same generic names, while the layout loader uses appPermissions and item. I plan to give each one the matching domain name, here productStatuses and productStatus.

This is a pure rename, so the behavior stays the same. A null parse still leaves the list empty, and items keep the order the service returned them in. The redundant ?. after the null check and the blocking .Result both stay as they are. I am not tidying those up, so the rename remains easy to review. No test should change its outcome. An existing load test, if there is one, should still pass, showing that order and null handling are unaffected.